The MCP server and its "_MCP Server" command never show up in the IDE. The assembly that holds them is not among those the presenter loads at startup. It should be loaded and scanned like the others, so the server and its command are registered and available.

Today the presenter's `AssembliesToLoad` override takes the base runtime's list and adds two extra entries, "BridaNia.ES.Parser.dll" and "BridaNia.IR.IRTypes.dll". ServiceStudio.Mcp is not in that list. Its auto-registry types, which include the server and its command, are probably never discovered, so the command never appears. The fix is to add a third entry to the same concatenation rather than loading the assembly some other way.

The name matters. The doc comment I am writing says that giving the assembly without ".dll" is what gets its auto-registry types scanned. The two existing entries keep their suffix. So I name ServiceStudio.Mcp bare and leave the others as they are. The summary comment also has to change from two extra assemblies to three.

How the loader treats names with and without the suffix still needs a look, because the bare-name rule is the whole point. A test should confirm that once startup finishes, the "_MCP Server" command is registered. It should also confirm the two existing assemblies still load as before.